Path handling in the EL upload and backup code hard-codes a backslash as the folder separator. On a system with a different separator, relative paths and backup folders come out wrong. Path splitting should follow the platform's separator so uploads mirror the right subfolders and backups land correctly.

When I build the FTP object path, _file_path_real comes from stripping _elPath plus a literal "\\" off the file's directory. If the platform separator isn't a backslash, that prefix never matches, and the full local path leaks into object_path. I'll use Path.DirectorySeparatorChar instead. The no-match fallback keeps the full path, which the comment already describes. The uploader class that computes _newFilePath gets the same fix, and its innermost-folder lookup switches to Path.GetFileName.

The backup step is worse. It derives _file_dir by deleting "\" + destFileName from _file_path. Replace removes every occurrence, so if that text also appears earlier in the path, that part gets cut too. Path.GetDirectoryName avoids both the separator dependence and this problem. A test should cover a nested watch path, a directory whose name contains the file name, and an _elPath with no match.